When a canvas is hidden with its Outro animation and then shown again before that animation finishes, the canvas still switches itself off once the outro delay runs out. Because it is still active at that moment, showing it is also refused with "CANVAS ALREADY ACTIVE!". The user sees the canvas they just asked for disappear. Showing a canvas must cancel any hide still waiting on it and play the canvas in properly. Hiding the same canvas twice should also leave only one hide in progress.

Right now the hide path triggers "Outro" and starts `DelayedHideCanvas(name)`. That coroutine waits for the current animator state's length plus .025f and then calls `SetActive(false)`. The show path returns early whenever the canvas is `activeSelf`, and before returning it calls `StopCoroutine(DelayedHideCanvas(name))`. That call builds a brand-new enumerator that was never started, so it stops nothing. The pending hide keeps running, and the canvas switches off shortly after the user asked to show it. The early return also means the show never reactivates the canvas or replays its intro.

To fix this I need the actual enumerator that was started. I'll keep a dictionary from canvas name to its pending hide `IEnumerator`. When hiding, I stop any earlier pending hide for that name, store the new enumerator and start that same instance. When showing, if a hide is pending I stop it, remove the entry, and skip the "already active" early return, so the normal show path runs. When the coroutine finishes, it removes its own entry. I'm not using `StopAllCoroutines` because it would cancel hides for other canvases. Stopping by string name isn't an option either, since it would stop the pending hides of every canvas.

Edge cases: hiding twice quickly should leave exactly one pending timer. A canvas without an animator never gets a dictionary entry. A test should hide an animated canvas and immediately show it again. After the outro delay has passed, the canvas should still be active, and the dictionary should no longer hold that name.